Hover and click sounds on the map hero portraits do not play. The same thing happens on other UI elements and in battle. Every sound-effect load builds its folder by appending "GameFramework/Audios/SFX" straight onto Application.dataPath. That produces a path like ".../AssetsGameFramework/Audios/SFX", which does not exist, so the clips are never found. The SFX loads should resolve to the real Assets/GameFramework/Audios/SFX folder so interface and combat feedback sounds play again.

In MapCheerImage, OnPointerEnter loads "SelectEnter" and OnPointerClick loads "ShowInfo". Both pass Application.dataPath + "GameFramework/Audios/SFX" as the folder to SoundManager.Load. Application.dataPath has no trailing separator, so the two parts join without a slash and the folder name fuses onto "Assets". Whatever SoundManager.Load does with that folder, the path it gets is wrong. The same concatenation appears in CharImage, PackageItem, StoreItem, OpenPackageButton, EnterOutLight, EnterScale, StartPanelButton and Cheer. Cheer builds it with string.Concat instead of +. I'll fix every one of these call sites, not just this file. Other call sites may exist that I still need to look for.

I'm choosing the smallest fix: put a leading slash on the literal. Path.Combine would avoid the issue too, but it would change the shape of every call. A shared folder constant would also work, but it is a wider refactor than this bug needs. Volumes, clip names and positions stay as they are.

A test should hover and click a map portrait and confirm that "SelectEnter" and "ShowInfo" load with a non-null result. It should also check that the folder string passed in ends in "Assets/GameFramework/Audios/SFX".